When a player loses a heart and clicks close on the lost-heart window before its auto-close timer runs out, the restart runs twice. The player can pay two hearts and get two tries counted for a single restart. A click followed by the timer should act only once: one heart paid (unless infinite hearts are active), one try counted, and one switch to the game scene.

Right now `LostHeartWnd.OnShow` starts a `TweenWait` that calls `Close` after `_autoCloseTimer`. The close button also reaches `Close`, and the doc comment already admits it can run twice. Nothing stops the second call. With the "restart" tag, each call may pay a heart, calls `GameData.IncTryCount`, calls `GameData.Restart` and switches scene. I could cancel the tween when the button is pressed, but the tween is fire-and-forget through `DoAlive`, and both paths end in `Close` anyway. So I'll add a `_closed` flag instead. It resets in `OnShow`, `Close` returns early when it is set, and both branches set it before they switch scene. That makes the first call that leaves the window the only one that acts, whichever path gets there first.

For the test, I set hearts to 3 with `InfHeartTimer` at 0 and open "lost_heart restart". I press `btn_close`, then run the loop long enough for the timer to fire. It should end with exactly 2 hearts, one extra try, "game" as the load scene, and no errors. The existing fixture that walks every screen also has to close the new lost_heart screen.